The screen tests do not cover two flows a player meets all the time. The first is the in-game pause menu. Start pauses as well as Back. Its New Game item opens the options screen, and from there the game starts again. Its Return to the Menu item goes back to the main menu. The second is game over. A finished run with a score should put that score in the high-score table. Pressing Start on Play Again should launch a fresh, living lander with its score reset. Both flows are easy to break without anyone noticing, so they need rules that pin them down.

The existing screen rules drive a real Game1 through scripted steps. Each step is a Func<bool> that is polled every frame, and the steps are built from ToMenu, PressA, Pad, Frames and Join. They reach into private fields by name with Get. Game over is already covered, but only for how many items it offers in the trial and the full version. Nothing yet checks what its choices actually do, or how the pause menu reached from GAME behaves. I want two new facts in the same style.

For the pause menu I reach GAME and capture myQuit. I press Start and wait for bQuit, then step DOWN until iChoice is 2 and confirm with A, expecting OPTION. A second A should put me back in GAME. I pause again, this time with Back, so both buttons get covered. Then I step UP through iChoice 5, 4 and 3 and confirm, expecting MENU. That path walks UP from 2 around to 5, so the menu probably wraps at the top; I need to check that it does. I release each pad press and add a few Frames between moves so the menu's repeat delay doesn't swallow or double a step. For game over I set the lander's Score to 500 and wait for GAME_OVER. That wait assumes the flight ends by itself, which probably needs a look. I then move the choice to 3 and press Start, expecting GAME, a live lander.pd, a score of 0, and 500 in CE_HighScore.highScores. Checking that the same Lander object is reset also pins down whether Play Again reuses it or replaces it.

These scripts are long, and a stuck step only shows as the 5000-frame timeout. So the timeout message should also report how many steps are left, which makes a hang easy to place.